The VB6 program stores some settings text in the database as a compressed blob: a card source's settings in resCardSource, and the workstation properties in the local application data file. The .NET side cannot read or write these blobs yet, so stored card sources and workstation options cannot be loaded. Writing them back the same way is also needed, so test data and saved settings stay readable by both programs. The text inside often repeats the same tag, such as one column-attributes block per column, so it must be possible to read such tags one after another.

The string helpers already have ReadTagValue, which takes the value between a start tag and its end tag. It always searches from the start of the text, so it only ever finds the first occurrence. That is not enough for lists such as the JDOColumnAttributes blocks or the numbered array items in a card source. I want an overload that takes a ref offset, searches from there, and on success moves the offset to just after the end tag so the caller can loop. If the start or end tag is missing it returns an empty string and leaves the offset alone, so a loop stops cleanly. A null or empty text or tag name, or an offset below 0 or at or beyond the text's length, also returns empty.

For the blob I follow the layout the VB6 program writes. The first 4 bytes are the uncompressed text length, low byte first. After that comes the ANSI text, compressed with ZLIB. Reading it, I can reuse ByteArrayHelper: MidBytes and BytesToLong for the header, and UncompressByteArray into a buffer of that length. Then I decode with Encoding.Default. A null blob or one shorter than 4 bytes returns false with an empty text, so callers can tell "no settings" apart from an empty string.

For writing, I use SharpZipLib's Deflater with its default settings, which should give the ZLIB header the reader expects. I feed it the Encoding.Default bytes and drain it in 4096-byte chunks into a memory stream behind the length header. The header comes from BitConverter.GetBytes, which matches the low-byte-first layout on the little-endian machines this runs on. A null text is written as an empty one. Encoding.Default is the ANSI code page on the framework this probably targets, which is what the VB6 side uses.

Tests should check several things. A blob built independently with DeflaterOutputStream, as the card source tests do, must read back to the same text. Text written by the new writer must read back unchanged, including non-ASCII ANSI characters. A blob shorter than its header must give false. The offset overload must walk repeated tags in order and leave the offset unchanged when nothing more is found. The card source loading and local data code will use these helpers.